When the difficulty selection for a level is set up while the level menu object is inactive, the difficulty buttons are not configured properly. Unity cannot start coroutines on inactive objects, so the selection is lost or errors. The requested setup should apply once the menu becomes active.

SetupDifficulty plays the difficulty animation and, unless it is toggling the container closed, goes on to configure the buttons. That configuration presumably involves StartCoroutine(SetupButtons(...)), which Unity refuses on a GameObject that is not active in the hierarchy. If some other code calls SetupDifficulty before the menu is shown, for example when returning from a battle, the request fails. I will check that activeInHierarchy is true before continuing. If it is not, I store idx and idxDifficult in fields and return early.

Later, in the enable or initialization path, after totalDifficulty is computed, I check the stored index. A value of -1 means nothing is pending. I clear it before starting SetupButtons, so a re-entrant or repeated enable does not run it twice. Only the latest request is kept, and that is fine. The close branch still returns before this check, so closing never queues anything. A test should call SetupDifficulty on an inactive menu, activate it, and confirm SetupButtons runs exactly once with the stored values.